On the "Your products" (more products) screen of the desk, several texts ignore the language the operator has chosen. The cart grid's footer caption, the footer's total line, the info hints about the product list, adding products and finishing the order, and the error shown when copies cannot be changed all stay in the built-in wording, which is Spanish, such as "Precio total". They should come from the localization file like the rest of the screen's texts. They should also update when the operator switches language, so an English desk shows English totals and captions.

The method that builds the more-products locale asks the translator for a few literals: the description, the subtotal and total labels, the next button and the empty-cart button. It sets them on a locale object and assigns that to Locales. Several other fields of that object are never filled: the info texts for the list, for adding and for finishing, the cannot-add-copies error, and the grid footer's caption and total. They keep whatever defaults the locale type carries. Judging by the old test expecting "Precio total: 45.00 EUR", those defaults are probably Spanish, so the footer reads Spanish whatever language is active.

I will fill those six fields from the translator in the same place. I considered writing the footer caption straight onto the grid band, or changing the defaults. Both would skip the existing route, and changed defaults would still be a single language. The screen already pushes translated text through Locales, and the language-switch path probably goes through that same method, because the other buttons already follow a switch. So the new literals pick up switching for free. The new keys are MoreProductsInfoList, MoreProductsInfoAdd, MoreProductsInfoFinish, MoreProductsCannotChangeCopies, MoreProductsFooterCaption and MoreProductsFooterTotal. They need entries in the localization file for each supported language, and I still have to check that file. The footer-total literal probably has to keep a placeholder for the amount, because the shop's "{0:0.00} EUR" format is applied inside it. I need to confirm how the grid combines the two.

This breaks the existing cart test's assumptions. It builds the controller with an empty DiccionarioPlus. With an empty dictionary, Literal apparently hands back the key, which is why the test found buttons by captions like "MoreProductsEditJob" and "MoreProductsRemoveJob". The footer only read "Precio total" because nothing overrode the default. Once the footer total comes from the translator, an empty dictionary would turn the footer into the bare key. So the test should load the real section: DiccionarioPlus("ImageDesk") with LoadSection on Config/Localization/Localization.xml under UiTestHelper.DataFolder. The button lookups then use the English captions "Edit", "Remove", "Empty the cart" and "Make it an album". The footer expectations become "Total price: 45.00 EUR" and, after the removal, "Total price: 40.00 EUR". The rest keeps its meaning: the edit and upselling events, repricing on a quantity change, removal behind the modal, and the Remove button hidden when ReadOnly is set.

An edge case is a missing translation. It would surface as the raw key on screen rather than as Spanish, so every language in the file needs all six entries. Another is switching language while the screen is already built. The caption lives on the grid band, so reassigning Locales must reach the existing band's SummaryFooterCaption and not only new rows. Empty carts and read-only mode do not touch these texts beyond what they already do.

The tests should pin down two things. The cart test proves the footer total is formatted through the translated literal with the shop currency, in English. The desk-level test checks band 0 of dgCart in the workflow's oMoreProductsController. It should expect SummaryFooterCaption to read "Resumen pedido" in Spanish, then "Order summary" after OnViewSelectModuleControl_LangChanged is invoked with "en". That shows the caption follows a live switch, next to the send-orders button that already does.